The random item and reward code in RandomFunc has local names that hide or misstate what they hold. `everyRelic` is really a flag for whether the player owns the TreasureBox relic. `Pm` and `rPlayer` are cryptic. The weighted-pick totals in the skill and equip pickers are named as if they were about items. This makes the relic-dependent odds (the rank bump on treasure draws, the higher relic drop rate) hard to read and easy to get wrong. The names should say what the values mean, with behaviour left exactly as it is. The same cleanup is being done across the codebase.

In the item draw, the code looks up the PlayerManager on the "Managers" object and stores it as `Pm`. It takes the player as `rPlayer` and checks whether `CharacterRelics` contains the TreasureBox relic. It stores that result in a bool called `everyRelic`. The bool gates two things. Treasure draws get a rank increment when `rand < 75`, and the relic drop condition widens from `rand < 5` to `rand < 15`. The name `everyRelic` suggests something like "all relics" or "always a relic", which is misleading. Anyone tuning these odds has to trace the `Exists` lambda to learn what it means. I'm renaming it `hasTreasureBoxRelic`, `Pm` to `playerManager` and `rPlayer` to `player`. These are locals inside the method, so nothing outside it can depend on them. I'm leaving `Gm` alone in this pass.

In GetRandomSkill and GetRandomEquip, each method sums `GetRarityRatio(item.Rarity)` over the candidates into `totalItemRarityRatio` and draws `rand` from 0 up to that total. Both pickers weigh skills or equipment, not items only. The neutral name `totalRarityRatio` fits both, and it keeps the two methods identical in shape so they stay easy to compare. I considered pulling the shared weighted pick into a helper, since the two blocks are plainly duplicated. But that changes structure and the order of random calls, and this pass is meant to be a pure rename with no behavioural risk, so I'm not doing it.

Edge cases are only about the rename being exact. Every use of each old name has to be replaced, including both uses of the relic flag. There must be no clash with an existing `player` or `playerManager` in scope; I need to check the surrounding method for that. The comparisons, the 75/5/15 thresholds and the order of the `UnityEngine.Random.Range` calls must stay untouched. A test should fix the random seed and check that the same sequence of candidates and ranks comes out, with and without the TreasureBox relic and with `fromTreasure` true and false. Compiling the project confirms no reference was missed.